TypeReference exposes two properties whose names are unclear and say nothing about what they hold: the simple name and the type-argument text. Anyone reading equality, hashing or the generic parameter count has to trace the constructor to understand them. They should have descriptive names, with behaviour unchanged, so this class is as readable as the neighbouring renamed types.

TypeReference stores a simple name, a written name, a full name and the type-argument text. Two of these carry opaque names. Copyright_LorriVik_g391 holds the simple name. _g394 holds the type arguments, and the rest of the class relies on it: GenericParameterCount comes from CountParameters on it, Equals compares Name plus it, GetHashCode combines Name with it, and ToString appends it to Name. The constructor parameters are already called simpleName and typeArguments, so the intended names are clear. I rename the properties to SimpleName and TypeArguments. TypeArguments also matches the name ParsedType uses for the same concept.

This is a pure rename. The null-to-empty defaults, the equality and hash semantics, and the ToString output all stay the same. Every caller that reads either property elsewhere in the project has to switch to the new names in the same step, or the build breaks. A search for both old identifiers should find them all. Existing tests of equality, hashing, ToString and GenericParameterCount should pass unchanged. That is what pins down that the rename altered no behaviour.